Tree items that come from the native side have no conversion into tree nodes in the tree view generator. Each item should become a tree node that shows the item's text and, when an icon is known for the item's icon name, shows that icon too.

The generator already has one method that builds and returns a RadTreeNode, but there is no overload that takes a native TreeViewNodeItem pointer. I plan to add one in a separate partial block of RadTreeViewGenerator. It reads the text through TreeViewNodeItem.Text and the icon name through TreeViewNodeItem.IconName. Both are converted with NativeInterop.WStringToManagedString, the same helper other tree-building code uses.

The icon is optional and is applied only when three things hold: the icon name is non-empty, _iconService is not null, and TryGetIcon succeeds. If any of these fails, the node still gets built with its text. This way a missing service or an unknown icon never throws. GC.KeepAlive(this) follows the pattern used elsewhere in these classes. Callers that walk native items probably still need a look to make sure they use this overload.

Tests should cover four cases:
- text only, with no icon name
- an icon name the service resolves
- an icon name the service does not resolve
- a null icon service